The poser command line has three gaps. A script cannot wait for the account server: `frame N` only runs a fixed count, so results depend on how fast the answers arrive. The `set` command also reaches static fields, which no slider or text box can change. When the field is missing it fails with an unhelpful error that names neither the field nor the object. Finally, a script can call public methods that a player's touch never reaches. I want `frame wait`, which runs frames until pending server requests are handled, with a time limit. `set` should touch only instance fields and report a missing field clearly. Calls to those unreachable methods should be refused.

Today `Run` splits the line into at most three words and switches on the first. `frame` accepts only an optional count, so any wait on the server has to be guessed as a number of frames. `set` searches the object's components for the first one whose type has a field of the given name, and does it twice. It uses `GetField` with default binding, which matches public static fields as well as instance ones. It also uses `First`, which throws a generic "no matching element" error that says nothing about which field or object was meant. The default branch hands any method name to `Call`, which invokes the first matching public method.

For waiting, I loop while `HTTPManager.PendingRequests` is above zero. Each pass calls `Host.Frame()` and sleeps 5 ms so the request threads can deliver, and a `Stopwatch` stops the loop after 10000 ms. I prefer this to a bigger fixed frame count because it finishes as soon as the answers are handled and stays stable on a slow machine. When nothing is pending the loop never runs. On timeout it simply returns. Any later command then sees whatever state exists, so a test on a slow answer should check that state rather than count on an error. I keep the plain numeric `frame` path unchanged and only look for the literal word `wait`.

For `set`, I define `instanceField` as Instance | Public and use it in both `GetField` calls so the search and the lookup cannot disagree. I switch to `FirstOrDefault` and throw an `ArgumentException` reading "no field X on Y". Presumably the error handling around the switch turns that into the reply text; I still need to confirm how exceptions are reported there. A public static field now counts as missing, which is intended: the user-facing controls only ever set instance state.

For calls, I add a small `refused` table holding `ForcedUpdate`. `Call` checks it first and returns "error: ForcedUpdate is not reached by a touch" before searching the components. The method is public, but the app only reaches it through its own gated path, never from a touch. A table keeps later additions to one line. The check is on the method name only, whatever object is targeted, which is fine as long as the name is unique enough. The summary comment at the top of the class needs `frame [N|wait]`, and I add the `System.Diagnostics` and `BestHTTP` usings.

Tests should check these cases:
- `frame wait` returns once pending requests reach zero, and gives up near the ten-second bound when they do not.
- A numeric `frame` still runs its count.
- `set` on a static field and on an unknown name both report the "no field" message.
- `set` on an ordinary instance field still parses and applies the value.
- Calling `ForcedUpdate` on any object yields the refusal text and leaves the object untouched.